In the acceleration switch toggle handler, the variable names are misleading. The switch is called `conToggled`, and the axis number is called `deviceIndex` even though it selects the X, Y or Z acceleration axis, not a device. The names should say what the values are, so readers don't mistake the axis for a sensor. Behaviour must not change.

AccelerationSwitchToggled casts the sender to a Switch and reads its AutomationId. It maps "accX", "accY" and "accZ" to 0, 1 and 2, and any other id falls back to 0. That number then picks the series in plotV.SeriesAccelerationVisibility and the slot in IsAccelerationToggled, and then DrawLegend runs. The number is an axis index, but it is stored in `deviceIndex`. In this project "device" otherwise means a connected sensor, so the name wrongly suggests the toggle works on one sensor. `conToggled` is also unclear.

I'm only renaming locals, to `toggledSwitch` and `axisIndex`. The switch, the fallback to 0 and the byte type all stay the same. Related renames elsewhere in the project cover the same kind of misleading local names. Because behaviour doesn't change, a test only needs to confirm that toggling accY still hides or shows series 1 and updates IsAccelerationToggled[1].